When the external mount process exits with a positive code, which is a Win32 error code, the app shows the wrong error. It should show the actual Win32 error on the error page, and still show negative exit codes as HRESULT failures, so users can tell what went wrong.

Right now a nonzero exit code goes straight into Marshal.GetExceptionForHR and the result is thrown. That works for negative HRESULTs. For a positive value, though, GetExceptionForHR treats it as a success code and returns null. "throw null" then raises a NullReferenceException, so the continuation sees a faulted task carrying a meaningless exception instead of the real error. Positive exit codes are almost certainly Win32 error codes, so I want to wrap them as HRESULTs when GetExceptionForHR gives nothing back.

The null-coalescing fallback keeps the existing path for genuine HRESULTs. Only when the first call returns null do I convert with HRESULT.FromWin32((ERROR)exitCode) from IXDEFEN.NativeIO and map that. I still need to check that FromWin32 gives a failure HRESULT for every positive code, so the fallback cannot also yield null. The comment needs updating to match. A test should pin down three cases: exit code zero does not throw, a negative HRESULT gives its mapped exception, and a positive code such as an access-denied value gives the matching Win32-derived exception rather than a NullReferenceException.